The floor and column quantity collectors in the data managers still refer to result-status and module names that the shared enums no longer use. Sibling UI and data code has moved to the consolidated names, so this file no longer builds against the shared enums. I want it brought in line so the project compiles again. Floors and columns must keep the same outcomes: the same invalid-data returns for null inputs, the same success and duplicate handling, and the same lookups for nomenclature and quantity ids. Their localized strings must come from the consolidated building-book module.

Today the floor collector and the column collector both start with guard checks. The floor collector returns BrxEnums.ResultStatus.eInvalidData when the type data, the building data, the floors collection or the output array is null. The column collector returns it only when the relevant column collection or the output array is null. They seed lStatus with eSucceeded. They then fetch two resource managers, one for eModuleBUBClientArxD and one "for Revit strings" for eModuleBUBClientRevitD, and return invalid data if either is missing. Only after that do they clear the output. Further down, the status from QuantityDataArray.add and from getQuantityIdDataFromElementId is compared against eSucceeded. That comparison decides whether counts accumulate on an existing clone and whether a nomenclature and comment get recorded against a quantity id.

The need comes from the shared enums. The neighbouring code already returns ResultStatus.kOk, kInvalidInput and kNotExecutable, and it asks the provider for Modules.kBuildingBookInternational or kBrxBase. The older per-client module names (EBrxBuildingBook, eBuildingBook, kBB) appear to have been folded into kBuildingBookInternational. This file still uses the e-prefixed names, so it probably fails to compile against the current definitions. I need the k-prefixed equivalents here.

For the status values the mapping is direct. eSucceeded becomes kOk and eInvalidData becomes kInvalidData. Every early return and every success comparison keeps its meaning. I am not touching the control flow around them. The "status of the last call" behaviour of lStatus stays as it is. The column collector still dereferences typeData.BuildingData without checking it first; I leave that unchanged. Only the spelling changes.

The module lookups need more thought. There is no separate ArxD or RevitD entry any more, and the UI code points every building-book lookup at kBuildingBookInternational. So both lResourceManager and lResMgrRevit will now ask for the same module. I could merge them into one variable. But that would mean rewriting every string fetch further down that goes through lResMgrRevit, and it would mix a structural change into a rename. Keeping two variables that resolve to the same module is harmless. Both null checks still run before the output is cleared, so a missing module still leaves floorDataArr or columnDataArr untouched. One thing still needs a look: whether every string the code reads through lResMgrRevit actually exists in the consolidated module's resources. If a key was only ever in the Revit client resources, the lookup could now return an empty or missing string instead of failing loudly.

An edge case worth noting is the add path. A non-kOk result from QuantityDataArray.add is read as "an equal item already sits at index", and the code then fetches the clone with getAt(index). That relies on the collection still returning the renamed success value exactly when it stores a new item. I am assuming the array types were migrated along with the enum. If one of them still returned a different success value, every add would be treated as a duplicate. Other files that call these two collectors or compare against their return values also need to use the new names, and further files in the project probably do.

Tests should pin down three things. First, each null input returns kInvalidData and leaves a pre-filled output array unchanged. Second, a normal run returns kOk and fills the array. Third, two identical floors or columns collapse into one entry with accumulated counts, and elements with a quantity id get their nomenclature and comment strings recorded while elements without one do not. A check that the localized labels are non-empty when only the consolidated module is registered would catch missing resource keys.